CameraBrain.SwitchPupitreCam and CameraBrain.DisplayPP_Blur both throw NotImplementedException. Any flow that switches the console camera or toggles the blur effect crashes, including teleporting the player onto a console. Both calls need to work quietly and remember what was asked of them.

Today both methods on CameraBrain throw, so anything that calls them fails. RealPlayer.TeleportOnPupitre is about to call SwitchPupitreCam after setting the player's location. That means the camera brain must at least accept the call and remember which console view is active. I keep a private PupitreType field for this. SwitchPupitreCam returns early when the requested type already matches the stored one, unless forceSwitch is set, and otherwise stores the new type. DisplayPP_Blur only records the on/off state in a private bool.

I am not driving real cameras or post-processing here. That would need scene wiring that still needs a look, and several of the sibling classes in this pass also just store state. Before the first switch the stored value is the enum's default, so the default console type counts as already active unless forceSwitch is passed. A test should check that neither method throws, and that a repeated switch to the same type is skipped unless forced.